In the Login class, both the Facebook and guest login success handlers store the first entry of the response under a variable called `xyz`. That name says nothing about what it holds. Readers have to trace it to `SetUserProfile` to work out what it is. The code should read clearly with no change in behavior.

Each login success handler checks `response.success == "true"` and takes `response.data[0]`. It then passes that to `PlayerPref.SetUserProfile` and calls `LoadMenuScene`. Before loading the menu, the Facebook path sets "FacebookLogin" to "true", and the guest path sets it to "false". The only problem is the local name `xyz`, which hides that this is the user profile being saved. I'm renaming it to `userProfile` in both branches. That matches what `SetUserProfile` expects, and I'm leaving the comment about only the first entry being stored as it is.

I'm not pulling the two branches into a shared helper. They set the flag in a different order relative to `SetUserProfile`, so merging them is more than a cleanup. The rename stays inside each block, so it can't clash with other names. This fits the other small readability edits in Splash, Preferences and SocialLogin. A test should confirm that both paths still store `data[0]` and set the right "FacebookLogin" value.